When the product info service answers with an error reply, the furniture-data request calls neither its completion callback nor its error callback. Callers wait forever with no signal. An error reply should reach the caller through the error callback, just as a parse failure does.

The callback passed to WebManager.GetProductInfo parses pageInOut.result into a JsonModel<PageResult<FurnitureData>>. It calls completed only when json.IsError is false. If an exception is thrown, the catch block calls onError when it is set. A well-formed reply with IsError true falls through both paths silently, and the existing comment even admits this. A caller such as GetFurnitureDatas therefore never learns the request ended. The fix is an else branch that calls onError, guarded by the same null check the catch block uses. I don't want to throw into the catch just to reuse its path, because that would muddle real parse failures with server-reported errors. I also update the comment.

A test should serve a reply with IsError true and Data null, call GetFurnitureDatas, run until either callback fires, and assert that the error callback fired and completed did not. It must restore serverPageBase afterwards.